The test classes still label their sections and summaries with numbered "jobs" (Jobs 27-30 here, and Job 1-30 across the suite). Those numbers point at a work plan that readers of the tests don't have, so they tell nobody anything. Sections should be named for the behaviour they cover, so the suite reads on its own.

FlowRulesTests opens with a summary reading "Jobs 27-30: cutscenes and event triggers, danger room, bug catcher, shared helpers." Each block of tests is marked only by a bare comment: Job 27, Job 28, Job 29, Job 30. The summary already lists the four topics in the same order as those comments. So I can drop the job range from the summary and put the matching topic on each comment: cutscenes and event triggers, danger room, bug catcher, shared helpers. Renumbering or cross-referencing would keep the opaque numbering alive, and the topic names already sit right in the file, so replacing the numbers is the better fix.

This is comment-only work in this file. No test name here carries a job prefix, so nothing gets renamed and the test behaviour stays the same. The same cleanup belongs in the interface, enemy and player test classes so no "Job" label survives anywhere. In the player tests the numbers live in method names such as Job1_ and Job2_, so those methods get renamed there. Nothing new needs testing. I only need the suite to still compile and run the same tests.